When a real-money purchase finishes, the popup controller is told the outcome, but both ways of telling it currently throw a not-implemented exception. The purchase popup should show success or failure whether it is on screen, an overlay, or still waiting its turn.

Both `SignalPurchasePopup` overloads in `PopupViewController` throw `NotImplementedException`. So every purchase outcome crashes instead of reaching the player. The controller already keeps `m_current`, `m_overlays` and `m_queue`. I plan to search them in that order and take the first `PurchasePopup` found, so the popup showing now wins over one that is waiting. I then hand it the state through a new `PurchasePopup.SetState`, which sets the message and, for the retry case, passes over to the retry popup.

If no purchase popup is open, I do nothing rather than create one. The purchase still takes effect or not on its own, and a popup appearing afterwards would only confuse. The `PurchaseFailureReason` overload maps every reason to `Failed`. The popup has no per-reason text, so I don't split the reasons yet. I use `Find` on the overlays and the queue, which assumes both are lists; I should confirm that. Tests should drive a paid purchase to `Success` and an unpaid one to `Failed`, checking the current popup's `state`.